Building the lazy level provider in getLevelProvider has a type mismatch. The "clanLevels" definitions are cast to an untyped haxe.root.Array, but DefBasedLevelProvider expects the generic object array. The provider should be constructed from that data with a cast to the array type its constructor accepts, so the module compiles and clan levels resolve correctly.

Right now getLevelProvider checks whether levelProvider is null. If it is, it reads the "clanLevels" entry through context.defs._get with a one-element path array, casts the result to global::haxe.root.Array and passes it to DefBasedLevelProvider. The cast names the non-generic Array, while the generated constructor probably takes Array<object>. That makes the argument type wrong. I'll change the cast target to global::haxe.root.Array<object> and leave the lookup and the null-guarded caching exactly as they are. The path passed to _get is still built with the untyped Array, and that seems to be what _get accepts, so I'm not touching it.

I won't add an intermediate conversion. If the value coming back from _get isn't actually an Array<object> at runtime, the cast throws, which is better than failing silently. The concatenation in the battle-result trace gets a similar cleanup for consistency. A test should check that the first call builds a provider from clanLevels and that a second call returns the same instance.